When a sheet's header row holds the same column name more than once, the import reads data from the last matching column, not the first. That is surprising and can pull the wrong values. The import should read from the first column whose trimmed header matches each expected name.

On the first row, the code builds `pos` by comparing every expected name in `列名` against every header cell. It keeps overwriting `pos[i]` on each match, so a duplicated header resolves to its last occurrence. Names with no match stay at -1. I want first-match semantics. The simplest way is to gather the trimmed header strings once into a list and map each expected name through `IndexOf`, which returns the first index or -1. This replaces the nested loop, which only suggests itself because it was already there and is easy to get wrong. The -1 convention is unchanged, so missing columns still yield null.

Since every index in `pos` now comes from that same reader's header row, I am dropping the `pos[i] >= reader.FieldCount` guard and keeping only the negative check. That relies on `FieldCount` staying the same for every row of a sheet, which is probably true for this reader but still needs a look. A test should pin down two things: a header with a duplicated name picks the leftmost column, and an absent name produces empty values.